When the SMS folder under the startup path already exists but its Outbox subfolder does not, sending an invoice SMS writes the message file into a missing folder and fails. Outbox should be present whenever an SMS is sent, whatever state the SMS folder is in.

Right now the code checks whether strStartupPath + "\\SMS" exists. Only when it is missing does it create SMS and then, nested inside that same block, create SMS\Outbox. So if someone has an SMS folder with no Outbox, because they deleted it or only part of the setup was done, the Outbox check never runs. The timestamped file built from strstartime then goes to a path that does not exist. The fix is to move the Outbox existence check out of the SMS block so it runs every time. Directory.CreateDirectory would also create the parent on its own, but keeping the two separate checks matches the existing style.

The same nested pattern is copied into many other Invoice and GInvoice forms, so each copy needs the same change. One of them has a following else-if on Outbox that becomes redundant and still needs a look. A test should cover three cases: SMS present with Outbox missing, both missing, and both present. In every case the send should end with Outbox existing and the file written into it.